Non-default player skins are meant to be drawn larger, about 1.2857 times the default size. That scaling is not applied when a skin is bought or selected from the skin dialog, or when the game starts with a saved skin. The player then shows at the wrong size until something else fixes it. The correct size should hold every time.

In SkinDialog, buying and selecting a skin both swap the player Animator's runtimeAnimatorController to player.playerAnims[skinId]. They only do this when the game is neither dead nor playing. FixSkinSize, which reads the saved skin through PlayerPrefsManager.GetSkin() and scales non-default skins, is private and is not called on either path. So the animator changes but the scale is left as it was. Moving between the default skin and any other skin leaves the sprite at the wrong size.

I call FixSkinSize right after each controller swap, inside the same guard, so the scale always matches the animator. The GameManager startup code does not apply the saved skin's controller, so it needs both the controller and the scale. That is why I make FixSkinSize public and call it from there, rather than copying the scaling logic. FixSkinSize reads the saved preference, so the skin choice probably has to be saved before the call. I still need to check that order in both handlers.

A test should check three things: the default→custom and custom→default scale in both directions, purchase and select, and startup with a saved custom skin.